The sign-in form's message label is misleadingly named. It is called as if it only shows errors, but it also shows the "signing in" progress text in grey and the success message in green before the form closes. Anyone reading the failure handlers cannot easily tell it is the form's only status line. The title label in the constructor is held in a one-letter variable that says nothing about what it is. Rename both so the code says what each control is for. Nothing the user sees or does should change.

The form keeps one label field, `error`, placed at (24, 205) with a fixed 360 by 36 size and grey text. `SignInAsync` uses it for every message. Before the call to `TokenManager.Current.SignInAsync` it shows an in-progress string in DimGray. On success it turns green and shows either a fixed string or `account.Profile.Message`, then waits briefly before closing. Each of the four catch blocks sets it to Firebrick with a localized or fixed failure message. So the label is the form's general status line. Its name only covers one of its three jobs, and `error.ForeColor = Color.FromArgb(16, 124, 65)` reads like a contradiction.

The constructor also builds the heading from `StringTable.Title()` into a local called `p`. The neighbouring label is called `subtitle`, so the heading reads as an unexplained gap next to it. Calling it `title` makes the pair read naturally.

The shape of the code suggests two other fixes. One is to split the label into a separate error label and a separate status label. They would sit in the same spot and be shown or hidden in turn. That changes layout and adds state for no gain, because one line whose colour changes already does the job. The other is to fold the repeated ForeColor-then-Text pairs into a small helper, since every branch repeats that pattern. That would be reasonable, but it is a separate cleanup. I want this step to be a pure rename, so anyone reviewing it can confirm nothing behaves differently. I'm choosing `status` because it covers progress, success and failure equally.

The field is private and readonly. The class is sealed and not declared partial, so every use of the field should be in this file. The same goes for the local `p`. I still need a quick search for anything that reaches the field by its string name, such as reflection in tests or a designer file. Probably nothing does, but the search is cheap. I also need to make sure `SignInAsync` has no local or parameter already named `status`, and the constructor nothing named `title`. Either would shadow the field or fail to compile. `status` does not clash with any `Form` member I rely on here. `title` is distinct from the inherited `Text`.

Every touch of the label has to change together. That means the setup block in the constructor, the `Controls.Add` call, the in-progress text, the success colour and text, and all four failure branches. If I miss one, the build breaks, which is the easy outcome. The trial-versus-profile message choice and the 400 ms delay stay exactly as they are. So do the disabling of the inputs and the `finally` block.

Since no behaviour should change, a test should hold the label's visible outcomes steady across the rename. While sign-in is pending it should show the in-progress text in DimGray. After success it should be green before the dialog result becomes OK. A `ServiceException` should give Firebrick text run through `LocalizeError`. HTTP failures, cancellations and other exceptions should each give their own fixed message in Firebrick and be logged. If such tests exist, they should pass unchanged. If they find the label through the form's controls rather than by field name, the rename cannot affect them.